The site configuration page's save handler is hard to read and review. Its inputs and the update statement are held in locals named text1 through text11, so you cannot tell which form field feeds which config column without tracing every line. The empty-field check is buried in nested parentheses, and the site URL hint and the two property getters carry extra temporaries and parentheses. Please make this code self-describing, so it can be maintained and audited safely, while keeping the page's behaviour, validation messages and stored values exactly as they are today.

Today btnok_Click reads ten text boxes into text1 through text10. The first four (site URL, cache time, index, site name) pass through basic.FilterSQL. The other six (front nav, back nav, banner, logo, meta, bottom) pass through basic.SafeRequest. It then alerts "请检查输入！不能有空值" if any of the first four has length zero or less, alerts "请在缓存时间框输入数字" if the cache value fails PageValidate.IsNumber, and otherwise builds an update statement for config row id '1' into text11 and passes the result of shujuku.ExecuteSql to UImsg.PageRender. None of that logic is wrong. The trouble is that the numbered names hide which field maps to which column. You have to count through the concatenation to learn that text5 is qiandaohang and text3 is indexredict.

So the work is renaming, and nothing in the control flow moves. Each local takes the meaning of its source and its column: siteUrl, cacheSj, indexUrl, siteName, qiandaohang, houdaohang, banner, logo, meta, bottom, and sql for the statement. For the two navigation values I keep the pinyin column names rather than inventing English ones, so the variable matches the column it writes. For the cache value I follow the existing cachesj spelling.

The empty check is currently a right-nested chain of ORs inside three layers of parentheses. Flattening it to four comparisons joined by || gives the same short-circuit order and the same result, because || is associative and the operands keep their order. I keep the Length <= 0 comparisons as written rather than switching to string.IsNullOrEmpty. Otherwise the change becomes more than a renaming, and I have not checked whether FilterSQL can return null. The IsNumber branch and both alert strings stay untouched.

The statement itself has to come out character for character identical. I only drop the outer parentheses and swap names, keeping every quote, comma and column in its current order, ending in "' where id='1'". I am not changing how the statement is put together or which filter each field goes through in this pass. Doing so would mix a behavioural change into what should be a pure readability pass, and it belongs in its own change.

GetSiteUrl holds the absolute URI in a throwaway local before calling Replace on "ui/siteconfig.aspx". Chaining the Replace directly onto base.Request.Url.AbsoluteUri and assigning "建议参考值" plus the result to lblsiteurl.Text reads more directly and evaluates the same thing. The Profile and ApplicationInstance getters have double parentheses around their casts to DefaultProfile and global_asax. A single cast is equivalent, so I drop the redundant ones. Page_Load and the rest of the class do not need to change, and the control names stay, so the markup should be unaffected. It is probably worth a quick look that nothing else references these locals, though as method locals they cannot escape.

For checking, the useful tests fix behaviour rather than structure. Leaving any one of the four required fields empty must still produce the empty-value alert and no update. A non-numeric cache time must still produce the number alert. A valid submission must send ExecuteSql exactly the same statement text as before, with each field in its own column. Comparing that string for a fixed set of inputs before and after is the strongest guard against a swapped name. The site URL label should show the same suggested value for a given request URL.